Two things go wrong with products after they are edited. First, the Created time in the product list jumps to the time of the latest edit, because saving a product overwrites its original creation time. Second, search goes stale: after a product is created, renamed or otherwise changed, the search catalogue still shows the old name, terms or state until something else happens to rebuild it. Editing should leave a product's Created time alone, and every committed product write should bring search results up to date. Both problems make the catalogue look wrong to the people using it.

Today `UpdateSql` sets every column after uid, and then sets the provenance columns: device_ordinal, occurred_at_utc, sys_clock_utc, boot_session_id, mono_ticks and time_confidence. Because occurred_at_utc is in that SET list, an update replaces the insert's value with the update's stamp. The product list reads that column as the product's Created time, so every edit moves it. The fix is to leave occurred_at_utc out of the UPDATE. I keep the numbered parameters as they are, so ?{Columns.Length + 2} is simply never referenced. The highest index, ?{Columns.Length + 6}, is still in the statement, so the binding code can keep binding the same list for insert and update without shifting anything. I add a comment saying why the column stays as the insert left it, so nobody puts it back.

For search, the store writes through the private `Write`, which submits a BEGIN IMMEDIATE transaction to the `DatastoreWriter`. Nothing tells the search side that product rows changed. `SqliteSearchIndexStore` already takes a `SearchTermsChanged`, so the simplest route is to give the product store the same instance and raise it after its writes. I take it as an optional last constructor parameter, so other callers keep working. I rename the transactional body to `Commit` and make `Write` call it and then raise the signal. Raising after the commit returns means the rebuild reads the new rows. If the commit throws, the raise is skipped, which is right because nothing changed. This assumes `Submit` blocks until the work is done. It probably does, given how the transaction is wrapped, but I want to confirm that. Raising once per write keeps the product store free of any knowledge of search internals. I also want to check whether any product path writes without going through `Write`.

In `ApplicationHost`, `searchTermsChanged` is currently created after `Products`, just before `SearchIndex`. It needs to move above the `SqliteProductStore` construction so the store receives the shared instance rather than null.

Tests should cover three things. Inserting a product and then updating it leaves occurred_at_utc unchanged, while sys_clock_utc and the other provenance columns take the update's values. A successful create or update raises `SearchTermsChanged` exactly once. A write that fails and rolls back does not raise it. A store built without the signal should still write normally.